Running unit tests from the client breaks on non-Windows systems: the assembly path handed to the test runner loses its leading root. The runner is also given an older-style XML output switch instead of the result option it expects. Separately, when a snapshot is rendered, its other objects cannot be read. It should resolve them the way an opened map does. Both problems block the workspace example and cross-platform test runs.

The test launcher takes the assembly's code base, a file URI, and keeps everything after the first "///". On Windows that leaves a drive path. On Unix-like systems the root slash is part of the "///", so an absolute path comes out relative and the runner cannot find the assembly. Tuning the delimiter would only trade one platform's break for another's. Letting Uri parse the code base and taking its LocalPath keeps the root everywhere and also decodes escaped characters, so I can drop UnitTestFileDelimiter. The output switch " /xml " is probably the syntax of an older console runner. I will use " --result=" so the result file lands where the caller then reads it. The quoting around both paths stays the same. A test should check that a Unix code base keeps its leading slash, that a Windows one still yields a drive path, and that the argument string carries the result option.

For snapshots, the temporary SecondaryChannel passed to the transform is built with only the space manager and schema cache. It has no object id and no space, so lookups of the snapshot's other objects have nothing to resolve against. I will give it clientState.ObjectId and attach it to the space named by the Snapshot element's SId attribute, as an opened map is. If that attribute is missing, I skip the attach rather than fail. Whether the temporary channel needs detaching afterwards still needs a look.